When the treatment processes several WEZ files in one run, a data error on one file makes every later file that fails (even for an unrelated reason) get renamed to the error extension. Only a file that itself has incorrect data should be renamed. Other files should be left alone so they are picked up again, and the overall result should still gather every file's violations.

Right now, inside the per-file loop, the integrator's BusinessResult is merged into businessResultTmp. Then the success check looks at that file's own result, but the else-if that decides on a rename asks businessResultTmp.HasViolations(COBusinessErrorKinds.DonneeIncorrecte), and businessResultTmp has been accumulating since the first file. Once any earlier file logs a DonneeIncorrecte violation, every later non-successful file goes down the rename branch. Path.ChangeExtension turns it into ".WEZ.ERR", so it no longer matches "*.WEZ" and is never retried, even if its failure was something else.

The fix is to test the current integrator's Notifiable.BusinessResult in the else-if, the same object the success check already uses. I could also move the Merge below the test, but that wouldn't change which result the branch reads, and the merge still has to happen because the treatment returns the combined result. So the merge stays and only the condition changes. The comments claiming the branch sees earlier files' violations need rewriting to say both checks are per file. A test should run two failing files: the first with a data error, the second with a non-data error. The first gets renamed, the second keeps its .WEZ name, and both sets of violations appear in the returned result.